The report forms reach the shared report scaffolding through member names that are unclear and inconsistent. The option checkboxes go through a collection whose name suggests a choice builder, and the main grid carries a stray numeric suffix. Other report files are being moved to clearer names at the same time, so this inventory report has to follow or it will refer to names that no longer exist. I want this report to use the same clear names as the rest of the reports. Its behaviour must not change: the same options are read, the same detail grid is used, and the bill is filled the same way.

Right now this report reads its option checkboxes ("InvItemType", "ItemType", "IsPriceDetailed") through `ChoiceAdder`, each time via `WorkbookHolder.MoveNext(..., WorkbookHolder.Epsilon)` or `MenuItems.Invoke(..., MenuItems.RefreshItem)`. Every touch of the detail grid goes through `ReportGrid2.Details`. That covers the SerialNum column toggle, the row count in `OnBillNew`, the `isRefreshing` flag, the progress maximum passed to `StartProgress`, the row lookup and bounds guard in `serial_CurrentStepChanged`, and the cell read for serials. The `ChkFields["SerialNum"]` lookup is a separate collection, and I keep it as it is.

The need comes from the shared naming. The sibling report files are switching to `CheckBoxes` for the checkbox collection and `ReportGrid` for the grid. One of them also moves from `CurrencyOption` to `CurrencySearch2`, and the checklist class becomes `InventoryCheckListXtra`. Once those members are renamed where they are declared, this file either follows or stops compiling. The old names are also misleading in their own right. `ChoiceAdder` holds checkboxes that the code reads as booleans, and `ReportGrid2` has no `ReportGrid` beside it in this file to justify the suffix.

I do a plain rename instead of keeping the old names as aliases or forwarding properties next to the new ones. Aliases would leave two names for the same collection and the same grid. The next reader would then wonder whether `ReportGrid2` and `ReportGrid` are different grids, which is exactly the confusion I want gone. The old names also carry no meaning that calls out to other code, because every use is a direct member access, so nothing is gained by keeping them.

The edge cases are about completeness and order, not new logic. `searchText` still has to be set to "S" or "G" before `BuildInventoryReport` runs. The SerialNum refresh still happens only when the category comparison against `ProductCategories.Produce` is greater than zero. In `OnBillNew`, `isRefreshing` still requires both the column-flag check and the `WorkbookHolder.Xi` test, and it is still computed once per bill. The report and the bill have to keep referring to the same grid, because the progress value is used as a row index into both. A missed reference, for example only the cell read in `serial_CurrentStepChanged` still pointing at the old grid name, would either fail to build or quietly read another object. So every occurrence has to change together. The `a >=` row-count guard keeps its comparison exactly.

Other report forms that use these members need the same rename. The ones I can reach are already being updated. The rest still need a search for `ChoiceAdder`, `ReportGrid2` and `CurrencyOption` across the project, plus any designer or partial files that wire them up.

For tests, the first check is that the project builds with no leftover references. Then, at the behaviour level, ticking "InvItemType" should give `searchText` "S" and unticking it should give "G". The price-detail flag should follow its checkbox. For a category above Produce, the SerialNum column toggle should still apply to the detail grid. When a bill is created from a report with N detail rows, the progress should run N steps, each filling the bill row with the same index. Serials should be copied only where `isRefreshing` holds.